When a page's content is an array of content streams, every entry is dropped, so the merged output loses that page content. The content bytes that are returned also still carry their filter encoding instead of being decoded. The merger should collect each referenced stream in the array and return its decoded data.

In the array branch, each item is checked for PdfObjectKind.Stream and then cast to IndirectReference before it goes to ReadStream. That pairing cannot match. Entries in a content array are indirect references, so the check fails for all of them and every entry is skipped silently. Even if an item did pass, the cast would not fit a direct stream. I'll make the check test for PdfObjectKind.Reference so that it agrees with the cast. Numbers, names and nulls in the array are still skipped, as the comment says. ReadStream already resolves the reference and only accepts an IndirectStream, which covers references that point at something other than a stream.

The second problem is that ReadStream returns GetEncodedData. That gives the bytes with their filters still applied, and concatenating or parsing them as content is wrong for compressed streams. GetRawData applies the stream's filters, so I'll switch to it. A test should build a page whose contents are an array of references to Flate-compressed streams plus a stray number, then assert that the result holds the decoded bytes of each stream in order and nothing for the number. Callers that may have decoded the bytes themselves still need a look.